The response-parsing code in the communication manager has accumulated noise that makes it harder to read and review. Byte and ushort reads are passed through needless integer conversions, a boolean is produced via a ternary that returns true or false, and the log-text lookup declares a local that is never used. Separately, the multi-frame response handler empties the shared frame collection when it starts, which probably throws away frames gathered from earlier segments of the same response. The parsing should read plainly and keep every collected frame, with no other change in what gets decoded.

Throughout the parsers, values read from `binaryData` go through `Convert.ToInt32` before being stored in int properties like `DataLengthOfParam` and `AckOrNack`, or in the local `count`. The reads are `ReadByte()` in most places and `ReadUInt16()` in one. Both byte and ushort widen to int implicitly in C# without any loss, so the calls add clutter but no meaning. The header parser also sets `FileAvailable` with `response == 0 ? false : true`, which is just a roundabout way of writing `response != 0`.

I'll assign the read results directly. I prefer that to a cast such as `(int)binaryData.ReadByte()`, because a cast on a widening conversion still looks like it's doing something and would need explaining. The implicit widening is safe here because every source type fits in int. A 64-bit or 32-bit unsigned read would be a different case, so before relying on it I need to confirm each call's return type: `ReadByte` should give a byte and `ReadUInt16` a ushort. `ReadUInt32` results are stored unchanged already, so I'm leaving those alone. The later comparisons, including `AckOrNack == (int)ACKNACK.ACK` and the `DataLengthOfParam == 0` checks, still compare ints, so their results shouldn't change. `ReadChars` and `ReadBytes` calls that take `DataLengthOfParam` as their length still get an int.

In the log-text lookup, `var result = string.Empty;` is declared next to `EventId` and, as far as I can tell, never read. I'll remove it after checking the rest of the method to make sure nothing assigns to it or returns it. If something does, that would be a compile error, so the build will catch a mistake.

The one change that affects behaviour is in the multi-frame handler, which calls `_lstMultipleFrames.Clear()` right after setting up its local lists. If this method runs once per incoming segment and appends to `_lstMultipleFrames`, clearing on every entry would keep only the latest segment, and reassembly of a long response (the nearby comment talks about 255-byte responses) would drop data. Moving the clear somewhere else isn't something I can decide from this method alone. First I need to find where `_lstMultipleFrames` is consumed and confirm it gets reset after the full response is assembled or on a new request. If nothing resets it, deleting this call would just make the list grow without bound across unrelated responses. I'll only remove the call here if that reset already exists somewhere else.

The edge cases in the simplifications are the zero-length paths. When `DataLengthOfParam` is 0, the code reads a fixed number of bytes or moves on to the vendor-logo section, and a byte value of 0 still becomes the int 0. The do/while loops that read continuation chunks use the same lengths as before. For the frame list, I need to check two cases: a single-frame response, so that stale frames from an earlier exchange don't leak into it, and a response split across several frames.

For tests, I'd run captured payloads through the IODD file, vendor logo, event clear, read-data and write-data parsers. The checks would be that `DataLengthOfParam`, `AckOrNack`, `FileAvailable` and the extracted file data match what the parsers produce today, including a byte value above 127, which should show no sign issues. For the multi-frame path, a test should send two segments in a row and check that both are present when the response is assembled, then send a second, separate response and check that nothing from the first one is left over.